The code has redundant explicit casts in many places. Examples are upcasting a Label to VisualElement before setting a style, casting int to float in arithmetic, and casting to a nullable or delegate type in conditionals. They add noise and make the code harder to read. Remove them without changing behaviour.

In this file the gold-chest double and take handlers set the caption colour with ((VisualElement)cap).style.color. `cap` is a Label, and the `style` property is inherited from VisualElement, so the upcast does nothing. I can write cap.style.color directly and get the same member. Behaviour stays the same: the phase checks, the hiding of the buttons, the captions and the GoldChest calls all keep their order. Only the expression that receives the colour gets shorter.

The same cleanup runs across other files. One is the (Color?) cast in a conditional whose other branch is null. Another is the Func<Color> and Action casts on lambdas and method groups in conditionals. There are also (float) casts on an int that is multiplied or divided by a float literal. Dropping any of these is only valid where the compiler infers the same type: target-typed conditionals need C# 9. One case needs care: for the (float)(gold / d.price) cast I should check that dropping it keeps the value the same. There is no new logic to test; building is the real check, and a quick look that the caption still turns white when doubling and taking.